The script player can touch or click a named object, but it cannot press one and keep the press down. That leaves it unable to drive controls that respond to a sustained touch, such as held buttons in the flying levels. Scripts need a way to press and hold a named on-screen object at an optional offset, and later let go. When nothing with that name is on screen, the player should report it the same way touch does.

The command switch in Program hands each verb to Player. "touch" prints "nothing named … on screen" when Player.Touch returns false. "click" fires a one-shot press. Nothing keeps a pointer down across later "wait" steps, so a held control in the new level scenes can never be driven from a script. I'll add a "hold" verb that splits arg the way "axis" does, takes the object name from a[0], and passes n[1] and n[2] as an optional offset, defaulting to 0 when they are absent. A matching "release" ends the hold. It mirrors touch's failure message so scripts report missing objects consistently.

Player needs Hold(name, dx, dy) returning bool and a Release(); I still need to confirm how it keeps the pointer pressed between frames. Tests should pin that hold with only a name uses a zero offset, that an unknown name prints the message, and that release without a hold is harmless.